Fetching the master-redundancy process image through GetMasterRedProcessImageInputPtr or GetMasterRedProcessImageOutputPtr does not work today. The native calls are declared to return a managed byte array, but the marshaller has no length to build one from a native pointer. Callers need a usable handle to the redundancy input and output process images.

Right now the P/Invoke declarations ecGetMasterRedProcessImageInputPtr and ecGetMasterRedProcessImageOutputPtr return byte[]. The comment above them already says this cannot be marshalled from a native pointer, because there is no length to size the array. The wrapper methods cast the result of CEcWrapperTypes.ConvRes to byte[], so the failure passes straight through them. I could try to keep byte[] by copying a fixed number of bytes, but no image length is available at these call sites. Passing the raw pointer back is the honest shape.

So both native declarations and both public wrappers return IntPtr, and the cast after ConvRes becomes (IntPtr). I still need to check that ConvRes passes an IntPtr through unchanged. Existing callers that expect byte[] break and must move to Marshal.Copy or similar with a length they know. A null pointer, probably returned when redundancy is inactive, should reach callers as IntPtr.Zero. A test should pin down that both methods return a non-zero pointer when redundancy is configured.